Two failures in the backlight settings component go unnoticed today. When an element lookup finds no match, the warning message is built and then thrown away. When control panel entry removal fails during uninstall, the exception is silently swallowed. Both should be reported so that failed lookups and failed uninstalls can be diagnosed.

In the lookup helper, when `element` is null the code calls `String.Format("Unable to find {0} matching value {1}", condition.Property, condition.Value)` and discards the result, so nothing is ever reported. Passing that string to `Trace.TraceWarning` surfaces it without changing the return value. The caller still gets null back. A missing match is a warning, not an error, so trace output fits better than the event log here. I should confirm `System.Diagnostics` is already imported for `Trace`.

In uninstall, the inner try around `CtrlPanel.RemoveEntry` ends in a bare `catch { }`. I'll catch `Exception` and call the existing `TryWriteLogText` helper with the exception and `EventLogEntryType.Error`. That matches how the success path already logs `LogMsgUninstallSuccess`. I won't rethrow, because the outer finally still has to delete the install marker, and the comment should say errors are logged rather than swallowed. This needs a new `LogMsgErrorUninstallFailed` resource string, and `TryWriteLogText` probably needs an overload that takes an exception, so both still need a look. A test should check that a throwing `RemoveEntry` produces an error log entry and that the marker is still removed.